The load animation in this user control works, but it is hard to read or change. Its seven animations have names like `doubleAnimation`, `animation1`, `doubleAnimation2` and `ani1` through `ani4`. None of them say whether it scales, fades or moves the window, so a reader has to follow each target property path to find out. I'd like each animation to be named for what it visibly does (horizontal zoom, vertical zoom, fade-in, the individual shake moves) so the next person tuning the effect can find the right piece quickly. Nothing about how the animation looks or times out should change.

In `UserControl_Loaded` I build a `Storyboard` from seven `DoubleAnimation`s. The first three run for 0.4 s on the control itself. Two scale `ScaleTransform.ScaleX` and `ScaleY` from 20 down to 1, and one takes `Opacity` from 0 to 1. The other four use a `BounceEase` with 10 bounces on the window `wm`. Two of them target `Window.Left` and two target `Window.Top`. Within each pair, one begins at 0.4 s and the other at 0.5 s, and each lasts 0.2 s. All seven are added to `sb`, then `sb_Completed` is hooked before the storyboard starts.

The problem is only naming. `doubleAnimation`, `animation1` and `doubleAnimation2` differ in how they were written, not in what they do. `ani1` to `ani4` are just numbers. When I want to change the fade, I have to scan for the `PropertyPath("(UserControl.Opacity)")` line rather than just reading a name. The existing comments explain the zoom, the fade and the 0.7 s shake, but the variable names don't carry any of that through to the `Children.Add` calls further down.

I'm going to rename the locals and touch nothing else. The zoom pair becomes `zoomX` and `zoomY`, after the scale axis each one drives. The opacity animation becomes `fadeIn`. For the window animations I'll name each one for its movement: `shakeLeft` and `shakeRight` for the two on `Window.Left`, and `shakeDown` and `shakeUp` for the two on `Window.Top`. Before I commit to those direction words, I still need to read the `From`/`To` values in each initializer and make sure each label matches the way that animation actually moves the window. A name that points the wrong way would be worse than `ani2`.

I also considered folding the repeated setup into a helper that builds an animation from a target, a path, a begin time and a range. The code clearly invites that. I'm holding off because it would mix a behavioural risk into what should be a pure readability change. Any slip in argument order, easing or `BeginTime` would change the effect, and that's hard to spot in review. Renaming keeps every value, property path, easing function and target exactly as it is, so review only has to confirm that each use was renamed consistently.

Edge cases are few, because these are method locals. Nothing outside `UserControl_Loaded` can refer to them, so nothing else has to change. The `Children.Add` calls must stay in the same order and use the matching new names. The existing comments stay accurate as written: "Zooms from 20 times size", "Left and Top move by 10 pixels", and the note that the storyboard lasts 0.7 s. The `sb.Completed` subscription still comes before the start, so the comment about not missing the completion still holds.

Verification is mostly that the code compiles and the effect looks the same. If I want a check to guard the refactor, it should assert that `sb` ends up with seven children in the same order. In that order, the three 0.4 s animations target ScaleX, ScaleY and Opacity on the control. The four eased ones target Left, Left, Top and Top on `wm`, with begin times of 0.4, 0.5, 0.4 and 0.5 s. That order, those targets and those timings are exactly what the rename must not disturb.